Trying a typed address with Go in the web link options before pressing OK is not covered by the link test. A placed link should still keep the typed address and its URL unchanged, Go should open the page once, and pressing the link later should open it again.

Today the link test places a link by pressing the link tool, typing the address and pressing OK. It checks only that WebAddressString holds the typed text, that pressing the link in normal view opens one https address, and that no exceptions are raised. A user who tries the address with Go before confirming goes through a path that nothing checks. That path could probably change or drop the stored URL on the button, so WebAddressURL needs a check too. I don't want a second near-copy of the placing helper. Instead I'll give PlaceLink an optional go flag, default false, that presses Go between typing and OK. Every other caller keeps its current behaviour.

The test passes go: true. It asserts that both WebAddressString and WebAddressURL equal the typed address without a scheme. It then expects OpenedUrls to hold the https address twice, first from Go and then from the press, and expects no exceptions. The count matters because one entry would mean Go did nothing, or that the placed link no longer opens.